When two image views load the same picture (same address and cache key prefix) at the same time, the lazy loading service fetches it once per view, and every fetch writes to the same cache file. That wastes bandwidth and lets the downloads trip over each other, so one view can fail or show nothing. Concurrent loads of one picture should cause a single network request, and every view should still get the image. Cancelling one view's load must not break the picture for the other views still waiting on it.

Right now `LoadImage`, after resolving `filePath` from the URL and prefix, awaits `Download` directly with the view's own cancellation token whenever caching is off or the file doesn't exist yet. Each view has its own `CancellationTokenSource` in `_loads`, and nothing connects two loads that target the same file. If two views ask for the same picture, both see the file missing and both issue a GET. Both write their bytes and then `File.Move` onto the same `filePath`, and probably the same partial path as well. That duplicates traffic and can make one of the loads fail.

I want one download per file in flight, shared by every loader that needs it. The project's `NMTaskCollapser<string>` fits this: I key it by `filePath`, not by URL, because the prefix is part of what makes a cache file distinct. The collapser's task type is generic, so `Download` has to return something. I'll return `filePath`. The harder part is cancellation. If the shared download ran on the first caller's token, cancelling that view, which happens whenever it is given a new URL, would abort the fetch for every other view waiting on it. So the shared work runs with `CancellationToken.None`, and the view's token goes only to `RunCollapsed`, so a cancelled view just stops waiting. A forced reload with `allowCachedResult` false will probably join a download already in flight, which seems fine. A failed shared download presumably reaches every waiter, and I should check how the collapser handles that.

The test needs a local HTTP server that counts requests and answers slowly enough that two views overlap. It sets both views to the same URL on the main thread, then asserts exactly one request, no `ImageLoadingFailed` events, and that both views end up with the decoded bitmap.